Challenge achievements are registered during plug-in startup before the analysis pipeline runs. As a result, survivors whose unlock challenge comes out of that pipeline, such as a generated mission, may miss a correctly wired achievement. Registration should happen after the pipeline, so every survivor's achievement rewards its own unlockable.

Right now startup calls SurvivorUnlockManager.RegisterChallengeAchievements(Logger) before RunAnalysisPipeline(profiles, survivors). The pipeline is where mission profiles, local power (G4) and generated missions (G7) get built. Any survivor whose challenge depends on those outputs is probably registered against incomplete data. I'm moving the registration call to right after the pipeline and before MissionAuthorityIntegrityValidator.Validate, rather than patching achievements up afterwards. One ordered pass is simpler than a second fix-up step. The other startup steps keep their order. I still need to check whether anything between the old and new positions reads the achievement defs.

The startup-order test compares log prefixes by index, so its expected sequence has to change. "[ACHIEVEMENTS] Logros de desafíos registrados:" now comes after "[GENERATED MISSION] G7 construido" and before "[MISSION AUTHORITY] Integridad final". A generated-mission test should also check that the achievement USU_AnalysisArcherBody_UNLOCK has unlockableRewardIdentifier equal to that survivor's unlockableDef.cachedName.